The barcode grid in the stock form, which loads its rows page by page as the user scrolls, always tells the grid that more rows may follow. This happens even after the server has returned the last page. As a result, the grid keeps asking for further pages that will never come, and it never learns that the list has ended. Both the first load and the scroll-triggered loads should report the real end of the data.

Today both handlers, the one for a configuration change and the one for fetching more rows as the user scrolls, start a task that wraps the result of GetBarkods(2, filter, sortInfo, e.CurrentRowCount) in a VirtualServerModeRowsTaskResult. Both pass a hard-coded true as the "more rows available" argument. The comment says the scroll path fetches 50 rows at a time, so a short page means the end of the data. Because the flag is constant, the grid never stops requesting. The fix is to run the query first, hold the rows in a local, and set the flag to rows != null && rows.Count >= 50. A null result or a page smaller than 50 then ends paging. I keep the rest as it is: the worker task, the cancellation token and the null third argument.

Edge cases: if the total row count is an exact multiple of 50, the grid makes one more request and gets an empty page, which then correctly reports no more rows. The literal 50 has to match the page size GetBarkods actually uses, and I still need to check that inside GetBarkods. The same change goes into both handlers, and I update the comment to say a full page signals more rows. A test should feed fewer than 50, exactly 50, and null rows, and check the flag each time.